When the connector reconnects after a dropped session, it does not reliably come back to the reader it was first connected to. It should keep the same host and port on every reconnect, many times in a row, and stay usable, so that long-running sessions recover cleanly.

The connector exposes Host and Port after Connect, and Reconnect returns a bool. The failure I am chasing is probably that Reconnect re-resolves or rebuilds its endpoint on each call instead of reusing the one Connect settled on. That would send repeated reconnects somewhere other than the original reader, or leave half-open state behind that builds up over many cycles. I still need to read the connector code to confirm which it is. The fix I want is for Reconnect to reuse the stored endpoint exactly, not re-run discovery, and to tear down the old socket before it opens a new one.

The test should first confirm that after Connect, (Host, Port) equals (LlrpReader.Host, device.Port). It should then call Reconnect 30 times in a loop and assert that each call returns true, tagging each failure with its iteration. Finally it should check that a KEEPALIVE transaction still returns a KEEPALIVE_ACK. That last check proves the session works after the loop, not just that it opened. It also sits before the existing test that rejects a second client, and that may matter if old connections are not released.